The PredictionAPI project does not build right now. LoudSpeakerPropertiesHandler and several sibling properties handlers use service fields that are never declared in their class bodies. They also pull in namespaces that no longer resolve or are no longer needed. I want these handlers to compile cleanly again with their current constructor injection unchanged, so the properties provider can be built and run.

LoudSpeakerPropertiesHandler is a partial class. Its constructor takes ILoudSpeakerPropertiesService, IAppSettingsService, IArraySystemsService, ISolrozoManager and more, and presumably assigns them to fields such as _loudSpeakerPropertiesService and _solrozoManager. Those fields are not declared here, and probably not in any other part of the partial class either, so the assignments and every later use fail to resolve. The file also imports PredictionAPI.Handlers, which I believe no longer resolves. LinesBlockPropertiesHandler and SOPropertiesHandler have the same kind of gaps, and the interfaces the handlers implement need to exist as well.

The fix I want is the smallest one. I declare private readonly fields in the class body that match each injected dependency except the asset property metadata processor: the loudspeaker, app settings, array systems, Solrozo, prediction events, loudspeaker rule, group properties, partial property and mechanics services. I drop the stale using. I don't move the fields into the other partial file, because keeping them beside the constructor is clearer. I still need to check the remaining partial parts so I don't declare anything twice, and confirm that every constructor parameter has a matching assignment. The real test is a clean build, plus a DI resolution check that ILoudSpeakerPropertiesHandler can be constructed.